When a Ceol attempt fails during a workout, the analytics calls for the failure and the fallback look optional but are not. A missing analytics instance surfaces as a confusing caught exception. Analytics should always be present, so these reports are dependable and the code says what it means.

Both failure paths do `await analytics?.InWorkoutCeolAttemptFailure(...)` and `await analytics?.InWorkoutCeolFailureFallback(...)`. If `analytics` is null, the null-conditional yields a null Task, and awaiting it throws a NullReferenceException. The surrounding try/catch catches that and handles it as if the analytics call itself had failed. So `?.` gives no real protection. It only suggests that a null analytics is supported, and it turns a wiring mistake into noise in the catch blocks.

One option is `analytics?.X() ?? Task.CompletedTask`, which keeps analytics optional. I would rather treat analytics as a required dependency and call it directly. Other code then has to guarantee a non-null instance, probably through a constructor check or a no-op default in registration, and tests that pass null still need a look. Tests should pin down two things. The failure and fallback analytics methods are called with `subjectWorkout` (and the exception, for the attempt failure). A throwing analytics call stays contained by the existing catch blocks.